The usage-row view model does not build. Its key, link, header style and clipboard line are declared as overrides, but its base view model has no such members to override. Usage rows also need a name, a search-pattern match, a declaration, usage flags and a navigate action, and nothing supplies these. The usages view needs these rows to compile and behave.

Right now UsageDataViewModel derives from Vallavan.Prism.Mvvm.ViewModels.ViewModel and declares Key, Link and HeaderVisualStyle as abstract override, and GetClipboardLine as override abstract. That form only compiles if the base declares matching virtual or abstract members. The base is a general MVVM view model, so it probably has none of these, though I still need to check. I could push them down into that base, but they are specific to usages. So I will make them plain abstract members of this class instead. Derived row types that override them should keep compiling unchanged.

The usages code also reads and overrides members that no class provides: Name, NodeMatches, DeclarationReference, CodeUsageFlags and NavigateCommand. I will make the class partial and add these as virtual defaults in a separate part, so this file does not grow further. Name comes from Link and is null when there is no link. NodeMatches is then false, and navigation does nothing. Tests should cover rows with and without a link: the name, matching against a regex, and whether GoTo is called on workspace.Navigator.